The grapher view model no longer resolves its grapher identification key cleanly, so it fails to build or may look up the wrong registration. It should keep fetching both its sync-controls data manager and its display setting under the model-interfaces grapher key.

The parameterless constructor and the base call both use the bare name `Constants.RFChartIdentificationKeys.Grapher`. One lookup gets the `IRFChartSyncControlsDataManager` from the view model locator, and the other gets the `IRFChartDisplaySetting` from the model locator. This class lives in `Sony.WirelessStudio.ViewModels`. So if a `Constants` type now exists in that namespace, or in another scope C# searches before the imported one (which I still need to confirm), the bare name stops meaning the model-interfaces constants. It will either fail to compile or bind to a different key.

I will qualify both uses as `ModelInterfaces.Constants`. That resolves through the enclosing `Sony.WirelessStudio` namespace and keeps the change small. A file-wide using alias would also work, but it would change how every other `Constants` reference in the file resolves. Renaming the other type is out of scope. Other view models that use bare `Constants` for RF chart keys probably need the same look. A test should check that the default constructor obtains both instances under the same grapher key.